The grid's master-detail setup works out the per-table grouping of a master row's field changes in three event handlers: relation count, relation name, and child list. Each handler repeats the same long expression. If one copy is edited and the others are not, the relation count, the names, and the supplied child rows stop agreeing for the same row, and the detail view breaks in ways that are hard to spot. The three handlers should share one definition of "this row's tables", with no change to what the grid displays.

Right now GridView1_MasterRowGetRelationCount, GridView1_MasterRowGetRelationName and GridView1_MasterRowGetChildList1 each build the same expression. They take the DataRowView for e.RowHandle from gridView1, read column 2 of the underlying row (the change's transaction id), convert it with Convert.ToInt32, and pass it to AlanGetir. Then they group the returned rows by column 0 and call ToList. The grid relies on all three agreeing: the count decides how many relations exist, and the name and child-list handlers index into the same list by e.RelationIndex or by i. A single expression copied three times is the risk. Changing the grouping key, or which column holds the id, in just one place would produce mismatched indices.

I'm moving the expression into one private method that takes the row handle and returns the List<IGrouping<object, DataRow>>. The handlers will call it. I'm not caching the grouped result per row handle. Row handles can shift when the grid sorts or filters, and the current code reloads on every call. Keeping it uncached keeps the behaviour identical, and that's all this change is meant to do. The behaviour stays the same: AlanGetir still gets called for each event, and a null row or a non-numeric column 2 still throws where it did before. The child-list handler's doc comment mentions "ds", and that wording doesn't fit, so I'll change it to describe the groups of the expanded master row's change.

For verification, expand a master row that touches several tables. The relation count should equal the number of distinct column-0 values among its field rows. Each relation's name and child rows should match the same group index. A row with a single table should still show exactly one relation.